The `ScheduledTask.Parameter` getter in PlayFab.AdminModels compares the field pointer against an explicitly cast zero, `(nint)0`, when it decides whether to return null. Its sibling accessors elsewhere in the PlayFab wrappers use plainer forms. I'd like this accessor tidied to drop the redundant cast so the generated accessors read consistently. Behaviour must not change: a zero field still yields null, otherwise an `Il2CppSystem.Object` wrapper.

The `Parameter` getter adds the field offset from `il2cpp_field_get_offset(ScheduledTask.NativeFieldInfoPtr_Parameter)` to the object's base pointer. It reads an `nint` from that address and returns null when the pointer equals `(nint)0`. Otherwise it wraps the pointer in `Il2CppSystem.Object`.

The cast on the zero literal does nothing. `pointer` is already `nint`, and the literal `0` converts implicitly, so `pointer == 0` compiles to the same comparison. Other accessors in the PlayFab wrappers already test `reference == 0` and are shedding redundant casts of their own, such as `(long)` on offsets and `(IntPtr)` before `(byte*)`. I'll match that form.

I'm keeping the change narrow. The offset arithmetic still casts to `(int)` and goes through `(byte*)`. The setter still uses `il2cpp_gc_wbarrier_set_field` with `Il2CppObjectBaseToPtr(value)`. Neither needs touching for this cleanup.

The edge case is the zero pointer, which must still map to null and not to a wrapper around a null handle. Any test should pin exactly that: a zero field gives null, and a non-zero field gives a wrapper whose pointer equals the stored value.